When the game pops a native dialog, such as the clear-progress confirmation in the side menu, the command-driven harness cannot see it or answer it. The state dump should list any open dialog's title, message and buttons, and "click" should be able to answer it, so scripted runs can go through those flows.

Right now the "click" command looks up a GameObject by name and sends it OnClick. The state report lists the active UIButtons that are in view. A native dialog is not a GameObject, so a script has no way to learn that one is open and no way to choose a button. ScreenSideMenu builds its ok/cancel array and will hand it to NativeDialog.Show along with the ClearProgress callback. I read what is pending from NativeDialog's static title, message and buttons. In the dump I print a "dialog:" line only when buttons is non-null, showing the title, the message and the buttons joined with " | ".

For "click", I try NativeDialog.Answer(arg) before the GameObject lookup. When it accepts the argument I step the engine once so the callback's effects show up, then return "answered " plus the argument. Checking the dialog first means an open dialog takes the click the way a modal would, even if a GameObject has the same name. When Answer does not accept it, probably because no dialog is open or the label doesn't match, the normal GameObject path runs as before. Answer should probably also clear buttons afterwards so the dialog line goes away. A test should open the clear-progress dialog, check that the dump shows it, answer it, and confirm that progress is reset.